Unlocking a deck with a typed code, or by sharing a viral deck, leaves it locked for anything that checks the deck by its store id. The description screen can then show a won deck as locked. Decks with a store id should count as unlocked everywhere.

Today the "UnlockCode" field in the category screen's scene setup has an inline onEndEdit listener. It trims and lowercases the text, looks the deck up with GetDeckByCode, calls UnlockDeck with the deck name, then fires CodeUnlock. The viral path in CameraScreen also unlocks only by categoryId. Decks with a storeId are probably tracked under that id too, so they stay locked there. I'll move the listener into a method on SelectCategoryScreen and wire the field to it through Do(s, ...), like the buttons. That puts the logic on the screen where it can be reached and tested. The method also unlocks the storeId, read via GetDeckByName, when it isn't empty. CameraScreen gets the same storeId unlock.

Edge cases are an unknown code, which must do nothing, and a deck with no storeId, which must not call UnlockDeck with an empty string. Tests should check that a code-unlocked loot deck with a store id, such as the whisk test deck once it has "whisk_store", is unlocked under both ids. They should also check that after a viral share, the description screen shows the won deck's unlockedObject as active.